Nothing in the test suite checks the in-game buy flow for boost items. When a player with coins opens the buy popup for an item such as the rainbow and presses Buy, it should grant three of that item, charge the coin price and close the popup. Without a test, a regression there goes unnoticed.

The play tests already drive scenes through a `Game` instance, sending messages with `game.Run` and checking popup state with `Scene.IsPopupOpen`. The buy popup has no coverage at all. I'll add a fact that gives the wallet 100 coins through `PriveLio.Wallet.Gain`, opens "BuyPopup" with `BOOST_ITEM_TYPE.RAINBOW`, sends `CoOnClickBuy` to the Buy button, and ticks two frames. `CoOnClickBuy` is probably a coroutine, so the purchase and the popup closing may land a frame later. Going through the button exercises the path a player actually takes, which calling a wallet purchase method directly would skip.

The test should pin down three results. The wallet holds 3 rainbows, 30 coins remain, and the popup is closed. The remaining-coin figure implies a price of 70 for the bundle. I'm inferring that from the intended behaviour, so the popup's real price data still needs a check. Starting from a fixed 100 coins keeps the expectation exact and independent of earlier tests. Nothing outside the test file should need to change.